On a number axis with a fractional step, such as a minor unit of 0.5 on an axis from 0 to 10 with major unit 2, the minor grid lines don't appear every 0.5. The values are rounded to the axis's whole-number precision, so they collapse onto integers. Each tick should sit exactly one unit apart, whatever the axis's display decimals.

In a(max, min, unit, decimals, round), the rounding branch steps from the first multiple of unit up to max and rounds every value to the decimals the caller passes in. Those decimals come from the axis and can be coarser than the step. With a unit of 0.5 and decimals of 0, the half-steps are rounded onto whole numbers, so half the minor lines coincide and the grid loses its step. Time axes go through the calendar branch, which returns earlier, so they are not affected.

I want a value never rounded coarser than its unit. I start from b(unit), which probably estimates the unit's decimals but may fall short for something like 0.25. I then raise the count until rounding the unit to that many decimals gives the unit back within tolerance, and take the larger of that and the caller's decimals. The loop is capped at 15 so that a unit with no finite decimal form, such as a third, stops there rather than running on. Dropping rounding altogether is not an option, because floating-point noise would come back into the tick values. The summary comment needs to say that the unit's decimals win when they are finer. A test should set a minor unit of 0.5 between major units of 2 on a 0 to 10 axis, turn on a coloured minor grid, and count at least 12 minor lines.